Pressing Enter twice on the on-screen keyboard after typing a correct password, within the short delay before the result takes effect, runs the success path twice. A story flag can then be recorded twice, and items can be handed out twice. A correct password should pay off exactly once, however many times Enter is pressed.

Today, OnMouseDown in ObjKeyboardEnterScript checks the typed password. On a correct guess it shows the text, plays the voiceover, adds a flag such as "UnlockedCaptainsQuarters" to g_vars.StoryElements, and schedules GuessedPassword with Invoke after 2 seconds. StoryElements is a list, and nothing stops a second click during those 2 seconds. That click runs the same branch again, adds the flag twice and schedules a second GuessedPassword. The existing comment already flags this. I could dedupe the flag with a Contains check, but that would not stop the doubled voiceover, text or reward. The simplest guard is to return early from OnMouseDown while IsInvoking("GuessedPassword") is true. The pending invoke is then itself the "busy" state, and no extra field is needed.

The test should cover the strongbox password "PERFECTION". It opens the keyboard from inventory, clicks Enter twice, waits 2 seconds, then asserts that "UnlockedStrongbox" is present and that exactly one itm_harigol is in inventory_id. The reward logic probably runs inside GuessedPassword, so that is where a double reward would show. I should also update the stale comment.